The login view model no longer builds against the current login and instance types. It still uses the old LoginState values for "unknown" and "user info retrieved", and it reads an instance type from InstanceResponse, which no longer carries one. The sign-in and instance-selection flow should compile again and keep working. A missing model should still report failure, and a successful sign-in should still go on to list and pick instances. Instances simply show no type label until a type is available again.

Right now SignInAndGetInstancesAsync builds a SignInResult with LoginState.UNKNOWN when _model is null. The finish path posts the same value to _onGetInstancesFailure. The success branch tests for LoginState.USER_INFO_RETRIEVED. The enum now names these None and LoggedIn, so I map them directly. The failure and success meanings stay the same, and only the names move. In the refresh path elsewhere the success state is checked as LoginState.OK. So any other places in this file or nearby that compare LoginState still need a look, so the right member is used for each meaning.

The harder part is the instance type. Instance selection hooks InstancesModel.OnInstanceTypeChanged to save auth info and swap the base URL between the Xm8 and XactContents services. GetInstanceTypeDisplayString compares instance.InstanceType against InstanceType.XactContentsService. InstanceResponse has no instance type now, and InstancesModel never raises that callback. One option is to bring a type field back onto InstanceResponse, but nothing fills it. Another is to delete the code. I would rather fence both blocks off with #if false and a short reason. That keeps the URL-rewrite logic and the XactContents label intact for when a type is exposed again, and it makes the gap plain to readers.

The cost is that switching instances no longer rewrites the base URL, and every instance gets an empty type label. The fallthrough already returns string.Empty, so that path is unchanged. Tests should check three things. A null _model posts LoginState.None as the failure. A LoggedIn result still reaches the instance-count handling, including the empty-list case. GetInstanceTypeDisplayString returns an empty string for any instance.